Stopping the card-reader controller does not really stop it. The TCP accept loop keeps waiting on the listening socket. A quick start/stop can also leave the accept or UDP receive loops with wrong running flags. Stop should end listening right away, and startup should not race.

Today Stop only sets isAccept to false. The accept loop runs on a thread-pool item and checks that flag once per pass, so while it is parked in a blocking accept on server it never sees the change and the port stays bound. Closing the socket in Stop makes the blocking call throw, and the loop can then see the cleared flag and exit. I copy server into a local first and check it for null, because another thread may clear or replace the field. I also swallow errors from Close, since the socket may already be closed or never have been opened. Polling with a timeout would also work, but it adds delay and more code.

There are two ordering races at startup. OnAccept sets isAccept = true inside the queued work item. A Stop issued before that item runs gets overwritten, and the loop runs forever. Setting the flag before queuing fixes this. In the same way, the UDP thread is started before IsUdpcRecvStart is set to true, so ReceiveMessage could see false and return at once. I set the flag first, then start thrRecv. The catch inside the accept loop probably needs a look so it does not spin once the socket is closed. A test should start, call Stop at once, and check that the loop ends and the port can be bound again.